The lookup of an existing bluefin tuna JFO record for a given ICCAT number and year does not work. It reads a column that the query never returns, and it matches on the name. It should find the record by radio ID or JFO number and return its name.

The lookup selects only `nome` from MV2J_JFO_TONNO_ROSSO, filtered by iccat, anno and nome. It then reads `Rows[0]["stato"]`. That column is not in the result set, so any hit fails at that point instead of returning a value. Filtering by `nome` also makes the query circular: the caller must already know the name it is asking for, and it cannot detect a record entered under a different spelling. The real identifying keys are `id_radio` and `numero_JFO`. I will filter on iccat and anno plus `(id_radio=@id_radio or numero_JFO=@numero_JFO)`, and read `nome` from the row.

The command now needs `@id_radio` and `@numero_JFO` values. I still need to check that those parameters are added alongside `@iccat` and `@anno` in the code between the two spots. Any leftover `@nome` parameter is harmless but should probably go. Edge cases are:
- If several rows match, one by radio and another by JFO number, only the first row's name is returned.
- A NULL `id_radio` or `numero_JFO` in the table never matches via `=`.

A test should insert a row and confirm that the name comes back when only the radio ID matches and when only the JFO number matches. It should also confirm an empty result for a different year.